Several UI test classes each repeat the same steps to click a node in the main form's tree, and the copies have drifted: the Add tests send the node click but never the mouse release. Clicking a node should work one way everywhere and match what a real mouse does.

Today `MainMenuTests` has a private `ClickNode` that finds a child of the tree's first node by its text. It raises `OnNodeMouseClick` and then `OnMouseUp` on `treeMain`. `SearchTests` and `StartTests` inline the same three steps. `AddTests.OpenDataForm` inlines only the node click and skips the mouse up. So the Add path is tested under different input than a user produces, and any fix to the click logic has to be made in four places. I'll move the helper into the shared `UI` module as a public `ClickNode`, next to `Raise` and `Run`, which it uses. It reads the tree from `ValdeTro.EntryPoint._mainForm`, fully qualified in case the module doesn't import that namespace. I'm moving it rather than leaving it private or putting it on a base test class, because the other classes are separate classes and already call module helpers like `Raise` unqualified.

Then I delete the private copy so `MainMenuTests` resolves to the module version, and replace the inline code in the other three classes with a call. `AddTests` now also raises the mouse up. That is a real behaviour change, so I need to check that Options > Add still opens `frmPE0010Data` after the full click. The existing tests are the check: the Start test asserts that the search panel is visible with Search and Add enabled, and the Search and Add tests must still pass unchanged.